When a lite table is turned into a DataTable, any column reported as HyperLink ends up typed as HyperLink. Consumers of the DataTable need such columns held as plain object values, while still being able to tell that the column was a hyperlink.

Right now the conversion builds the DataTable from lite.ToColumns(), and the comment admits that a HyperLink type coming out of GetDataType becomes the DataColumn's DataType directly. The original storage type is not kept anywhere, so the column carries a type that downstream code probably does not expect. I want the column to hold object values instead, while still recording that it was a hyperlink.

After AddRange, and before any rows go in, I'll walk result.Columns. For each column whose DataType is HyperLink, I set DataType to object and write "AttributeType" = "HyperLink" into ExtendedProperties. Doing this before loading rows matters, because DataType generally can't be changed once a column holds data. I'll also update the comment. The alternative is changing ToColumns itself, but that would affect its other callers, so I keep the fix local. A test should pin down that a HyperLink column comes out as object with the marker, that other columns are untouched, and that rows, including null-to-DBNull ones, still load.